Rewards from the free chest are not reliably persisted. Opening the chest credits the player locally, but nothing asks for the result to be saved. A restart can then lose what the player just won. Weapons also seem to come back from a save with a different rate of fire than they had before. The persistence test hides both problems because it forces a save by hand and only checks a fixed currency amount and item count. I want the round-trip test to open the free chest the way a player does, and to confirm that the whole character comes back unchanged after a restart.

Today the persistence test sets a few values on the first character: tags, a rare weapon part, and an equipped weapon. It then calls CharacterData.Manager.NeedSave(false) itself. It waits until the server's stored data contains the string "2026-01-02". After Host.Restart it asserts exactly 250 tags and 4 of the rare part. None of this touches the chest flow. The substring check also only proves that some save arrived, not that the latest state did.

There are two gaps. First, the free-chest coroutine calls AddRewardItem but probably never marks the data for saving, so I add NeedSave(false) right after the reward is granted. Second, the rate-of-fire modifier on a weapon is a plain auto-property with no backing [SaveValue] field. RateOfFire is therefore probably rebuilt differently after a load. I give the modifier a saved backing field. To catch this in the test, I add a shotgun built with explicit stat values and compare its RateOfFire and Damage with the same weapon after the restart. I find that weapon in the second character by its index in the first character's weapon list.

I drive the chest through the real UI, not by calling the save again. That is the only way the test proves the control itself requests a save. I build a FreeChestControl with a camera, a chest Button that has an Animator, and card prefabs. For that I need the Ui, Card and Wealth helpers in HangarTests to be internal instead of private, and a using for UnityEngine.UI. I press the open button and then the chest, and run the engine for 0.5 seconds. The reward is granted before the coroutine's 0.6-second wait, so that run should be long enough, but I still need to check it. Because the reward is random, I assert only that Wealth went up.

Random rewards also mean the fixed 250 and 4 assertions no longer hold. After the restart I compare every CurrencyEnum value, and every inventory entry as rarity, type, subtype and amount, between the two characters. For the wait, I use the exact serialized form of the first character, CharacterDataManager.Serialize(first), rather than a date substring. I wrap it in Assert.True so a save that never lands fails the test. The checks on weapon ids, equipped indexes and a single server player stay as they are.